In the message box logic that gathers back-to-school "待分班" (pending class assignment) notices, the local names are misleading. The list that is returned holds message box entries, yet it is named as if it held statistical results. The counter that stops the loop after eight entries is named `temp`. Rename both so that the method reads clearly and is easier to maintain. Behaviour must not change: same entries, same early returns, same cap of eight.

Right now the method starts a list called `lisStatisticalResult` and returns it empty if `account.UserName.Length > 8`, since that means the user is not yet bound. Otherwise it sets the list to `base.Get(AccountId, AppId)`, queries `manager.FindBackToSchools(criteria)` and walks the results. For each qualifying student it builds a `MessageBox` whose `Context` is the grade name and student name followed by "(待分班)" and appends it. A variable `temp` starts at 1. After each append the code checks whether it equals 8 and returns early if so, and otherwise increments it. Neither name says what the variable is for. The list holds no statistics, and `temp` is really a count of the message boxes added here.

I'm going with `messageBoxList` and `messageCount`, because they match the element type and the counter's job. This is purely a rename. I'm leaving the existing logic alone, including the counter starting at 1 and the `== 8` check. The loop therefore still stops after eight appended items, not counting whatever `base.Get` returned. Both variables are locals, so nothing outside the method depends on their names. `lisResult` could also use a better name, but I'm keeping this rename to the two names that mislead the most.

To verify, the existing behaviour should hold. An unbound account gets an empty list. A bound account gets the base items plus at most eight "待分班" entries, in the same order as before. A quick test with more than eight qualifying students should confirm that the cap is still eight.